Nothing checks what happens when a player drags a finger across a city plot to pan the camera. Such a drag must not open the touch panel or any plot page. A regression test in the doors tests should lock that in, so panning never opens a building UI by accident.

The doors tests cover taps on plots, such as an empty plot tap opening the building list. They do not cover a drag. The comment I want states the rule: a pan across a plot moves farther than TouchOffset, so the plot should open nothing. I'm adding a test rather than changing the input code, because the existing HostScene.Drag helper and the Open helper already let me express this. I still need to confirm how TouchOffset is compared so that a drag of 60 units on the x axis clearly goes past it.

The test starts a GameSession and drags on MainCity_5.0/CityBuild/land10. It asserts the drag reports success, so a missing object or a drag that never happened can't give a false pass. It then advances 0.5 seconds of frames so any delayed open would show up. Last, it asserts both that UI_TouchPanel is not open and that UIMgr.Instance.isTouchPanelOpen is false, which covers the page list and the manager's own flag. No other file needs to change.